The worklist transfer-object code in Ident.Setup.TransferObjects no longer agrees with the enums it uses. It refers to SampleType, CurveStyle and UpstreamStatus members by names that differ from place to place: ControlSample, TestSample, Test, SampleTube, InitialTube, DottedStyle and Failure. Other code in the same namespace already uses SampleType.Control. Because of this mismatch the project does not build cleanly. A reader also cannot tell whether "Test", "TestSample" and "SampleTube" mean the same kind of sample. These files should use the enums' current member names consistently, so the code compiles and each sample kind is named one way.

Right now the worklist sample transfer object checks sampleProfile.SampleType against SampleType.ControlSample when it builds the tooltip. It checks against SampleType.TestSample both when it clears SampleIdentifier for a fresh sample and in a read-only property that is true for anything that is not a test sample. The empty-tube placeholder sets LineStyle to CurveStyle.DottedStyle and UpstreamStatus to UpstreamStatus.Failure. The sibling assay transfer objects use yet other names for the same ideas: SampleType.Test, SampleType.SampleTube and SampleType.InitialTube. Yet some of those same methods already compare against SampleType.Control for the initial tube count.

The cause is that the enum members were renamed, probably to Control, NormalSample, DrawThinDotted and Error, and these call sites never followed. I will look at the enum definitions to confirm the exact spellings before editing. Only the names change, so I don't expect any change in behaviour once each old name is mapped to the right new one.

The mapping is where care is needed. ControlSample and InitialTube both stand for control tubes, because the initial tube count is the sum over control profiles, so both map to Control. TestSample, Test and SampleTube all stand for the ordinary patient or test sample, so they map to NormalSample. EmptyTube stays as it is. I considered adding aliases or obsolete members to the enums so the old names still compile. I rejected that: it would keep several names for the same kind of sample, which is the confusion I want gone. Renaming the call sites is smaller and leaves one vocabulary. Comments and property names such as NumberOfTubesPerTestSample can stay for now, since they are not enum references.

The edge cases are the conditions that flip. If a Test-like name were wrongly mapped to Control, the "only add samples that are not test samples" loop would start skipping controls and adding normal samples. The per-sample tube count would also come from a control profile. FirstOrDefault on NormalSample still dereferences NumberOfTubes without a null check, and I am leaving that as it is. Beyond these files, the other places that use the old member names still need a look, probably in the object model, the UI and the tests, because any leftover reference will fail to compile.

Tests should pin down several things. Creating a worklist sample from a Control profile must take its tooltip from the ControlType translation, and a NormalSample profile must take it from the SampleType translation. A NormalSample profile must produce an empty SampleIdentifier, and the property must report false for NormalSample and true for Control and EmptyTube. The empty-tube placeholder must carry DrawThinDotted and Error. For assays, the sample and initial-tube counts must sum NormalSample and Control profiles respectively, and creating a new assay must add only the non-normal sample profiles.